When a PowerPoint-backed presentation is refreshed and the re-import of the source file fails or yields nothing, the slide's rendered images are already deleted. The old slides stay in place but point at missing image files, so the presentation shows blank or broken slides. A refresh that cannot produce new content should leave the existing slides and their images untouched. Images should only be discarded once a usable replacement exists.

Right now, once a slide is found, the refresh walks slide.DisplayElements as RVImage items and deletes each image's FilePath before doing anything else. Only after that does it call RVPresentationDocument.ImportAsPowerPoint on slide.PowerPointSlideData.PresentationPath. If the import returns null, the existing comment says it outright: the images are gone and the old slides remain. A non-null import with zero slides is worse. The backing store and timeline get replaced with empty content after the images have already been deleted. The root cause is the ordering: a destructive cleanup runs before we know whether a replacement exists.

I'll move the cleanup loop inside the success branch. I'll also tighten the condition to require both a non-null result and Slides.Count > 0, so that an empty import counts as a failure too. Deletion and the swap of SlidesBackingStore and TimeLine then happen together, only when there is real new content. The per-file try/catch stays as is, because a missing or locked image still shouldn't stop the refresh. I'll update the comment to describe the new guarantee.

One thing I still need to check is whether the import could write new images to the same paths the old slides use, since deleting after the import could then remove fresh output. Tests should cover three cases. A null import should leave the image files and slides unchanged. An empty import should also leave them unchanged. A successful import should delete the old images and replace the slide store.